Across the fusion sources, the array-growth and loop code wraps plain int expressions in redundant (int) casts, for example around data__1.Length * 2 when sizing a grown buffer. This clutter hides intent and makes the code harder to read and review. The casts should go, with behaviour unchanged.

In this file, the two growth paths double a buffer once len__1 or len__2 reaches data__1.Length or data__2.Length. They allocate with (int)(data.Length * 2). In C#, Array.Length is already an int, so the product is an int and the cast does nothing. The other files have the same pattern, with (int) placed around Length, around Length minus an offset, and around the literal 0 in loop initialisers. I only remove a cast where the operand is certainly an int. Casts on values whose types I haven't checked, such as (int)first, (int)nd and (int)shape[i], stay as they are, because some of them may narrow a long. Removing those would change behaviour or break compilation.

The doubling arithmetic stays the same. A length large enough to overflow on doubling overflows in the same way with or without the cast. So the edge behaviour is identical, and I am neither adding nor fixing overflow handling here. Existing tests that push a buffer past its initial capacity and check that the copied values survive should pass unchanged. Beyond that, compiling cleanly is the main check.